The frame viewport's cargo-hold highlighting does not build. In the profile, plane and DHOT centre-tank views, the code reads each hold's first frame, last frame and tank id through members that the CargoHold entity does not offer. It also rebuilds the rulers through a call the viewport lacks. Selecting a hold should highlight the right frames and bulkheads in all three views, and the ruler ticks should still survive the selection. The fix should use what the entity and viewport actually provide, and it should keep today's behaviour, including the shift of one from tank id to key.

Each of the three highlight routines works the same way. It resets the colours of its planar dictionary (_dictPlanarsProfile, _dictPlanarsPlane or _dictPlanarsDHOTCenterTank) and rebuilds the rulers. Then it either uses the frameNoStart, frameNoEnd and cargoID arguments when _lstCargoHold is null, or walks _lstCargoHold and overwrites those three values from each CargoHold. The walk reads obj.FirstFrame.GetFrameNumber(), obj.LastFrame.GetFrameNumber() and obj.CargoTankId.Value. The ruler rebuild calls UpdateRulers(). None of these resolve against the current types, so the file fails to compile.

The entity exposes the hold's data as StartFrameNumber, EndFrameNumber and CargoID. Its new static helpers GetIdFrameNoStart, GetIdFrameNoEnd and GetIdCargoHold simply return those .Value properties. So I read obj.StartFrameNumber.Value, obj.EndFrameNumber.Value and obj.CargoID.Value directly. I could call the static helpers instead, but they add nothing over the property access, and direct reads keep the three loops alike. For the rulers I call NearestFrameForRulers(), which is the viewport's ruler routine. I still need to confirm it does the full rebuild the comment relies on: it has to run before SelectCargoHold adds its ticks, so it must not drop them afterwards.

The getters return int? from .Value, so the existing frameNoStart != null and frameNoEnd != null checks still guard an unset frame. Adding one to a null CargoID probably gives null as well. That makes the ContainsKey test worth a look depending on the dictionary's key type. The comment's rule, where tank id 0 maps to key 1, must hold exactly. The +1 stays, and I leave the stray double semicolon alone. The branch where _lstCargoHold is null does not touch the entity and stays as it is. Inside the loop, the caller's arguments are still overwritten on every pass, as the comment says.

The other changes belong with this one. The companion viewport pieces move from BHDlinesHighlighting to SelectCargoHold, and from Ixvonor.Shared.Ship.GetShipType(Ship.GetShipInfo()) to CurrentShipType(). CargoHold gains its frame-number helpers, aft and fore bulkheads and a layer count. BHDInformationDHOT gains static accessors for frame number, name and id. The shared partial of TwoDimFrameViewport gains its screen and tab state. All of these need to compile together. I should also check that no other caller still reaches for FirstFrame, LastFrame or CargoTankId on a hold.

A test should build a CargoHold list with known start and end frames and ids, including an id of 0. It should run each of the three routines and assert that the planar under key id+1 is highlighted between exactly those frames. It should also assert that a hold with an unset start or end frame is skipped. Separately, it should check that the ticks SelectCargoHold adds are still present after the routine returns. That shows the ruler rebuild ran first and did not wipe them.